The shared base types for result diagram definitions, diagrams and report nodes carry an unclear "Pelsania" prefix that says nothing about their role. They should be renamed throughout so they read as the abstract bases they are, with behaviour unchanged, because the current naming confuses anyone extending diagrams.

RSEarlyFreezingMapDef derives from RSPelsaniaViewDiagDef and overrides PelsaniaDiag to return its RSTriBoolColorMapDiag. Other definitions such as RSAnimColorMapDef and RSCurveDiagDef, and report nodes like RPNMeshView, RPNAnimColorMapDiag and RPNCurveChartDiag, follow the same pattern. The report nodes cast theDef.PelsaniaDiag to a concrete diagram type and filter children through RPNPelsania and RPNPelsaniaDiagView. The prefix is unclear, so I am renaming the family to RSAbsViewDiagDef, RSAbsDiag, RSAbsCurveDef, RPNAbs, RPNAbsDiag and RPNAbsDiagView, with the overridden properties becoming AbsDiag and AbsDef.

An alias or obsolete forwarding property would leave two names in use. Overrides must match the base member name anyway, so every subclass and caller changes together as one mechanical rename. The CanonicalTarget GUIDs stay the same, which probably keeps stored and session identity stable. I still need to check whether any persistence path keys on type or property names, especially for the PersistentIO report nodes. A test should confirm that the early freezing map's AbsDiag returns the same instance as Diag, and that report-node casts and child synchronization still work.